The early-abort check for unreadable log files computes its failure rate against LinesReadTotal alone. That total is kept outside the parser and does not yet count the current file. On the first file the rate can be infinite, and later it is inflated, so parsing stops wrongly. The rate should count the lines read so far in the file being parsed.

Once more than 500 lines have failed, the AoC parser divides LinesFailed by LinesReadTotal and stops when the result is over 90 percent. The existing comment says LinesReadTotal is maintained outside this class, and the SecretWorld parser says outright that its total is raised only after its loop. So during the current file the denominator holds only earlier files. On a first file it is probably zero, which gives infinity and an immediate break. Later, failures from this file are measured against a total that leaves this file out. The per-file counter LinesRead already exists on the stats object, so I add it to LinesReadTotal in the denominator instead of changing where the outer total is raised.

The same formula appears in the UlfParser, Rift, SWTOR and SecretWorld parsers. SecretWorld uses a 2000 threshold. I fix them all the same way and update the comments. A test should check that, on a first file, 501 failures out of 600 read does not abort, and 600 out of 650 does.